The barcode scanner screen misbehaves after it has been opened more than once. Pages that are already closed still react to scans and to the picker stopping, so one scan or cancel can run several handlers and close screens that should stay open. Choosing "Scan Again" after a result does not give a clean fresh scan. The "Done" choice on the failure alert tries to close the screen in a way that does not match how it was opened. Each scanner screen should respond only while it is open, and "Scan Again" should behave like a fresh start.

The page subscribes to the shared ScanditService.BarcodePicker in its constructor: BarcodePickerOnDidScan on DidScan, and an anonymous async lambda on DidStop that calls scnStpEvnt. Nothing ever unsubscribes. The picker is shared, so each new page instance stacks another pair of handlers, and pages that have been popped keep receiving events. A single scan or cancel then runs the handlers of every earlier page. Their scnStpEvnt calls PopModalAsync whenever isScnDn is false, which can close the wrong screen. The anonymous lambda is the core difficulty: it has no name, so it cannot be removed.

I will keep the DidStop delegate in a field when I subscribe. A new ReleasePicker method will remove both handlers, and I will call it on every path that closes the page: the "Done" choice in both result alerts, OnBackButtonPressed, and the cancel path in scnStpEvnt when isScnDn is false. I could unsubscribe in OnDisappearing instead, but OnAppearing already resets state and the picker may cover the page, so disappearing probably fires while scanning is still going on. That would drop the handlers in the middle of a scan. Releasing right before each pop is more explicit. Calling ReleasePicker twice is harmless, because removing a delegate that is no longer attached does nothing.

"Scan Again" goes back through Handle_Clicked. The isScnDn and tstFlg flags stay set from the previous run, so the next stop event is either ignored or misread. Handle_Clicked will reset both flags to false before it calls StartScanning, and I will update the tstFlg comment to say it acts once per scanning run.

The second alert branch has two problems. Its "Done" choice calls PopAsync, but the page is closed modally everywhere else, so it should use PopModalAsync. Its message also builds on d.d.Message. I will use plain "Scan Again?" text there, since d.d.Message is probably not meaningful in that branch; I still need to check what d holds at that point. A test should open the screen, close it, and open it again, then check that one scan triggers exactly one handler. It should check that cancelling closes only the current screen, and that "Scan Again" starts a clean run.